The Win32 `CreateFile` calls that open the raw drive or partition, and the recovered files whose timestamps get restored, pass bare numbers for the share mode and the creation disposition. Someone reading these calls cannot tell what a 1 or a 3 means without looking up the Windows documentation, and it is easy to mistype one when copying a call. I want these arguments written as the standard Windows names so each call shows its intent. How the drive is opened must not change: read access, read sharing, and opening only what already exists.

Every `CreateFile` call in this NTFS partition reader is written the same way. It passes a desired access constant (`GENERIC_READ` or `GENERIC_WRITE`), a literal share mode, `IntPtr.Zero` for security attributes, a literal 3 for the creation disposition, 0 for flags, and `IntPtr.Zero` for the template. The reads of `m_driveName` and `m_partName` use share mode 1. This includes the paired branches chosen by `m_useWMI` and the threaded reader that opens `data.m_partName`. The two write calls use share mode 2 when they open a restored file to set its times. One is the one built from `tempP + str`, the other is the one on `p_file`.

Nothing is broken at runtime. In the Windows API, 1 for share mode is read sharing and 3 for disposition is "open existing", which is what a raw volume reader wants. The problem is readability. The access argument already uses a named constant and the two arguments beside it do not. That makes the calls look inconsistent and hides that the disposition must never create or truncate anything. A slip from 3 to 2 would mean "create always", which would be disastrous on a path that may be a device name, and a bare digit makes that slip hard to spot in review.

I'll use `FILE_SHARE_READ` and `OPEN_EXISTING`, the names from the Windows headers, next to the existing `GENERIC_READ` and `GENERIC_WRITE`. A small enum or a wrapper method around `CreateFile` would also work. But the P/Invoke signature probably takes plain integer parameters, and the file already uses constant fields for access, so matching that style keeps the declaration untouched and the change mechanical. I still need to check whether these two constants are already declared near `GENERIC_READ`. If they aren't, I'll add them to the same class with the values 1 and 3, so the compiled behavior is identical.

Scope: I'll replace the disposition literal 3 in every call, the write calls included, because that argument means the same thing everywhere. For the write calls I'll leave the share mode as the literal 2 for now. I don't want to pick a name for it in the same pass without checking it against the headers, so those calls will still carry one bare number. The `handle.ToInt32() == -1` checks that follow most of the read opens stay as they are. They aren't part of this readability pass.

I also have to make sure the constant types match the `CreateFile` parameter types in the extern declaration. If the declaration uses `uint` and a new constant is `int`, or the other way round, the compiler will complain or need a cast. I'll look at how `GENERIC_READ` is typed and follow that. I'll also check for other `CreateFile` call sites in the file beyond the ones I touch, so the naming is consistent throughout.

For verification, the important thing is that nothing changes. A test or a quick assertion should pin `FILE_SHARE_READ` to 1 and `OPEN_EXISTING` to 3. A smoke run should open a volume in both the direct and the WMI-based path and read a sector buffer without error. It should also restore timestamps on a recovered file through the write path. That confirms the opens still succeed, still refuse to create missing paths, and still let other readers share the device.